The price-band search in SearchProductInfo misses products whose price has cents. A product at 49.5 or 149.5 falls between two bands and never appears. A product at exactly 400 appears in no band at all. Every price from 1 upward should fall in exactly one band, so shoppers filtering by price see every matching product.

Today the bands use inclusive integer bounds. Band "1" is 标准价格 >= 1 and <= 49. A general band n is >= (n-1)*50 and <= n*50-1, so band "3" covers 100 to 149. Band "9" is > 400. That leaves gaps: anything strictly between 49 and 50, between 149 and 150, and so on, matches no band, and neither does 400 itself, since band "8" stops at 399 and band "9" starts above 400. The cause is treating prices as whole numbers when the column holds fractional values.

The cleanest fix is half-open ranges. Each band gets an inclusive lower bound and an exclusive upper bound: band "1" becomes >= 1 and < 50, band n becomes >= (n-1)*50 and < n*50, and band "9" becomes >= 400. Adjacent bands then meet exactly with no overlap. Widening the inclusive upper bounds to something like 49.99 would only shrink the gap, not close it. Prices below 1, such as 0.5, still stay out of band "1", and a non-numeric band still throws from Int32.Parse. The comments describing the bands need updating too. The tests should pin down 49.5, 149.5 and 400 each landing in exactly one band.